The usage-stats getters hand callers the live stats objects that the tracker keeps updating under its lock. A caller reading or changing them races with recording and can corrupt the tracked data. Callers should instead get independent, point-in-time copies.

Right now the single-service getter returns the stored `ServiceUsageStats` instance straight from `_stats`. The list getter builds a new list, but that list holds the same instances. The lock only guards the dictionary lookup. Once the caller has the object, any later read of `AccessCount`, the durations or the `Callers` set happens outside `_syncLock` while recording may be mutating it. Enumerating `Callers` while another thread adds to it can probably throw. The fix is to copy each entry while the lock is held. Copying the list alone isn't enough, and neither is wrapping the result in something read-only, because the contents would still be shared.

I'll add one snapshot helper used by both getters. It builds a new `ServiceUsageStats` from `ServiceName` and copies every scalar field. It also copies `Callers` into the new instance's own set with `UnionWith`, so the sets aren't shared. `Select` probably needs a `System.Linq` using, which I still need to check. I should also check that `ServiceUsageStats` has no other fields the copy would miss. A test should mutate a returned snapshot and confirm the tracker's internal values stay unchanged. It should also record more accesses after taking a snapshot and confirm the snapshot doesn't change.